The six battle buttons on the battles menu do nothing when tapped, so none of the battles can be played. Each button should start a battle against its own enemy, in order: bat, bear, horse, snake, doberman and wolf. Players can then actually reach the battle mode.

Today Battle1Clicked through Battle6Clicked in MenuClickHandler have empty bodies. The buttons are wired to these handlers, but tapping them has no effect. The handler already holds a `menu` reference, and the menu probably knows how to launch a game. So the simplest fix is for each handler to pass its enemy type to a battle-start entry point on the menu, menu.StartBattle. The enemy values come from Constants.EnemyType: kEnemyBat, kEnemyBear, kEnemyHorse, kEnemySnake, kEnemyDoberman and kEnemyWolf.

I am choosing one shared entry point over six separate scene-loading paths. That keeps the battle setup, such as recording the battle type and the enemy count, in a single place. I still need to check that StartBattle exists on the menu, or add it there, and that the controller stores the chosen type.

A test should click each BattleNClicked and confirm that a battle starts with the matching enemy type.